The calorimetry experiment controllers refer to enum members by names that do not match the shared experiment and device enums. Examples are the page condition kinds, the device interface lock types, the experiment state for a finished run, and the non-differential measurement setting. Sibling controllers such as titration, non-isothermal and flow control have the same drift. The result is that these controllers do not build against the current core library. Each reference should use the member the core enums provide, and the existing behaviour must not change.

This controller registers two page conditions, "Baseline started" and "Baseline ended", on the initial and final baseline pages. It uses PageConditionKind.Start and PageConditionKind.End for them. It looks up a thermostat container with DeviceInterfaceLockType.ReadOnly and adds it to the experiment with that same lock. In several places it checks ExperimentState.Completed: in the entry cleanup, when it chooses between live history and the stored signal table, and on the initial baseline page before calling StartExperiment. It also maps the nonDifferentialMeasurement flag to NonDifferentialMeasurement.Enabled or Disabled. None of these names match the core enums this code is built against, so the file does not compile. I still want to confirm that against the enum definitions themselves.

The fix is to use the core names, because that is what the rest of the calorimetry family is moving to. Titration already needs Entered and Left changed to Enter and Leave. Ampoule flow control needs ReadLock changed to Read. The non-isothermal controller needs Scan changed to Scanning and SectionType.Signal changed to MAIN. I could add alias members to the core enums, but that would only keep two vocabularies alive and hide the drift. The controllers are the ones that are out of step, so they should move.

Most of the mapping is one to one. Start becomes Enter and End becomes Leave for the baseline conditions. This matches titration, which uses Enter and Leave for its titration start and end conditions. ReadOnly becomes Read in both the GetContainer call and the AddDeviceInterface call. This keeps the read-only intent of both thermostat calls. Completed becomes Ended at all four checks. The two cases that need care are Ended and the non-differential values. Before I rely on Ended, I need to check whether it is also the state after an aborted run. If it is, then an aborted experiment would also keep its tables and samples, and would also read from stored signal tables rather than getHistory. The comments say "completed", so I want to be sure those meanings line up. For the flag, true must map to SeparateAndDifferential and false to OnlyDifferential. Enabled meant separate signals in addition to the differential one, and I should confirm that from the enum's documentation and not infer it from the names alone.

Other edge cases stay as they are. The RequireThermostat path still throws cw_NoThermostat when no container is found. The check for a failed add still depends on OnDeviceInterfaceAdded setting thermostatInterface. The loop that applies the measurement mode still only touches calorimeters that implement IDefineNonDifferentialMeasurementInterface. I am not changing any control flow, only which member names are used.

Beyond this file, the sibling controllers need the same treatment. In titration the pump lock WhileExperimentRuns becomes ReadWrite. Its comment says the pump stays locked while the experiment runs, so ReadWrite has to give that exclusive hold. The titration feedback types need changing too: SimulatedFeedback becomes ModeledFeedback, MeasuredFeedback becomes ControlledFeedback, and ModeledHeatFlow becomes ModeledCorrection, with the doc comments updated to match. Imports that are no longer used can go. The remaining files in the family probably need a sweep for similar names.

For tests, the main check is that the calorimetry assemblies build. Beyond that, a test should confirm that the baseline conditions register as Enter and Leave on both baseline pages. It should confirm that removing a calorimeter entry after the experiment has ended keeps its signal table and sample, while doing the same before the end cleans them up. It should confirm that a true flag sends SeparateAndDifferential to capable calorimeters, and that the thermostat is added with a Read lock.